Variables given an explicit AT address (MW, MD, MF/MR, MB) currently raise the per-area highest-slot counters directly when their address is parsed. Located variables should only be recorded as occupied slots, so the counters are not bumped by this separate path and their bookkeeping stays in one place.

In the branch that handles a symbol with an EffectiveAddress, I parse it with ParseAtAddress and fold Mr into Mf. Then I update _mwMaxSlot, _mdMaxSlot or _mfMaxSlot, or, for Mb, _mbMaxBit from offset * 8 + bitOffset. After that I call MarkUsed with the same area, offset and bitOffset. So every located variable is recorded twice: once in the max counters and once in the used-slot marking. The max counters are probably the high-water marks that automatic allocation or size reporting builds on. If so, one variable placed far out in an area pushes everything else past it and leaves gaps. If instead MarkUsed already updates these counters, the extra updates are just redundant.

I want MarkUsed to be the only record for explicit addresses, so I drop the direct counter updates in this branch and keep the Mr-to-Mf folding and the MarkUsed call as they are. I still need to check how MarkUsed and the allocator use the max fields, so that auto-placed symbols never collide with located ones. A test should place one variable at a high explicit offset in each area, including an Mb bit address. It should then check that automatically placed symbols avoid the occupied slots and that the reported maximums are what I intend.